The module that launches and talks to the tks-communicator process misbehaves in several ways. A missing or malformed design type or port in the settings wipes the value to zero. The uploaded user definition carries stray trailing bytes. Commands from the UDP listener can be lost or raced. The stop request ignores the configured send port. Usernames or passwords with spaces or quotes break the launch. INVITE and BYE crash when no login data exists. Edited login data is not used until restart. All of these should behave as configured.

Reading the settings parser, the qc_design and login cases pass the field itself, or a local initialised to a default, straight into int.TryParse and then assign the result. TryParse writes 0 to its out argument when parsing fails. So an absent or garbled "type" attribute sets myDesignType to 0, not the intended 1, and a bad "receive_port" or "send_port" zeroes myReceivePort or mySendPort. That clobbers whatever defaults the fields had. I will parse into a local and assign only when TryParse returns true, which keeps the existing value on failure.

When the user definition is written, the code hands strm.GetBuffer() to uploadUserDef. GetBuffer returns the MemoryStream's whole internal array, capacity included, so the upload probably carries zero padding after the XML. ToArray returns exactly the written length, which is what the receiver should get.

myCommandQueue is filled from onReceiveUDP, which runs on an async socket callback, and drained on a separate path that reads index 0 and removes it. A List is not thread-safe, so an Add that lands during the read and RemoveAt can corrupt the list or drop a command. I will lock on the list around the Add and around the read-and-remove pair. The Count check before the lock stays outside. That is acceptable only if there is a single consumer, because an item is never removed elsewhere, and I should confirm that before relying on it. ProcessCommand runs outside the lock so a slow command does not block the receiver.

On restart, the running communicator is told NOOSSTART on a literal 55555, while launch passes the configured send port to the process. I will use mySendPort there so a non-default configuration can still stop the old instance. Before creating a new Process I will dispose the previous one so handles do not pile up across restarts.

The launch arguments join /U= and /P= with raw values. A space splits the argument, and a quote corrupts parsing. I will add a small helper that wraps a value in quotes and escapes it the way the Windows command line splits arguments. Backslashes that come before a quote are doubled and the quote is escaped. Trailing backslashes are doubled so the closing quote is not escaped. The log line masks the password by replacing " /P=" plus the password, so that replacement must use the same quoted form or the password would show in the log. myDesignType, the ports and the other values stay unquoted, since they are numbers or addresses.

tksc_Invite reads myLoginData.SendMute and CanBringToFront, and tksc_Bye reads myLoginData.SendMute, without a null check. They can fire before login data exists, so I will guard them. After writeUserDefData in the save path I will reload myLoginData with GetLogInData for the current user, so changes take effect immediately. Tests should pin down several things: a missing type keeps the previous design type, and an invalid port keeps the old port. The uploaded bytes should equal the serialised length. QuoteArgument needs plain, spaced, embedded-quote and trailing-backslash inputs. The logged arguments should never contain the password. INVITE and BYE should not throw with null login data.